Across the codebase, many methods assign a computed result to a local variable such as ret, val, result or prefix and then return it on the very next line. The variable adds nothing, adds noise to reading and review, and probably trips the project's style rules. These methods should return the expression directly, and nothing they compute or return should change.

In this class, getArray builds a DataContextArray from dc.getArray(baseRef) and env, stores it in a local and returns it. Both getValue overloads, getChartLabelValue and the barcode helper that builds a DataStringWithSizeErrInfo do the same. Each local is read exactly once, on the line right after it is assigned, so it only restates the expression. Where a local is used more than once, I leave it alone. DataString str in getChartLabelValue, though read only once to feed convert, also stays, and sdd in the barcode method is used for both getError and getAreaTooSmall. Inlining sdd would repeat calls on dc.dm.getSdd() and could change behaviour. I also leave the method signatures and the order of evaluation as they are.

The same pattern appears in other files and gets the same treatment. That covers the XLS content converter's ConvertCell and BufferCellStruct returns and the barcode string, the chart manip's NewManipResult, IterRef and ExprParser returns, and the UFS tree's TreeViewNodes, boolean and label helpers. The conditional expressions in doAddField and tryGetNodes move into the return statement unchanged. No new tests are needed, because behaviour is identical. The existing tests for formatting values, chart labels, barcode values and XLS conversion should still pass without edits, and they are the check that nothing moved.